When prices are shown in units of ten-thousand yuan (万元), the uppercase Chinese amount in the subtotal summary grid is wrong. It is built from the displayed figure, so a subtotal of 1.5 万元 reads as one and a half yuan instead of fifteen thousand yuan. The uppercase text should always state the real amount in yuan, whatever display unit is active. Separately, recalculating totals can crash with a null reference when a subtotal cell has no value, or can index an invalid row when no total row exists. Both should be handled without errors.

When a subtotal row is recalculated, the code reads the cell with `grid[rowIndex, columnIndex].Value.ToString()` and parses it into `totalPrice`. It then writes "小写：" with the formatted figure and "大写：" with `ConvertUpperPrice(totalPrice.ToString())` into column 1 of `gridTotal`. The grid figure is in whatever unit the sheet displays. When `isWanYuan` is set, that figure is in 万元, but `ConvertUpperPrice` probably expects yuan, so the uppercase text comes out 10000 times too small. The fix is to scale the value by 10000 only for the uppercase argument when `isWanYuan` is true. The lowercase part keeps showing the displayed figure with `priceStrFormat`. This has to be done in both places: the no-tax subtotal branch (`notaxSubTotalColList`) and the total-price branch (`totalPriceSubTotalColList`). I'll also fix the comment so it says the value passed is in yuan.

For robustness, `.Value.ToString()` throws when the cell is empty. `Convert.ToString` returns an empty string for null, so `double.TryParse` fails cleanly and `totalPrice` becomes 0 instead of crashing. The earlier write of `totalPrice` into `grid[maxIndex, columnIndex]` only checks for null. If `maxIndex` stays at 0, that write hits row 0, which is probably a header or an unintended cell, so I'll require `maxIndex > 0` as well. I still need to check how `maxIndex` is initialized to confirm 0 means "not found".

Tests should cover a subtotal in 万元 mode whose uppercase text matches the yuan amount, and a non-万元 subtotal that is unchanged. An empty subtotal cell should produce no exception. Floating-point multiplication such as 1.23 * 10000 may produce tiny fractional noise, so I'll verify the uppercase conversion still rounds correctly.